The nine text base-point alignments are spelled differently depending on where the code is read: Left_Bottom and Center_Middle in the tooltip code, LB/CC abbreviations, TOP_RIGHT-style capitals, ML/MC, LeftCenter. This makes the alignment handling hard to read and easy to get wrong. The goal is one consistent, readable set of alignment names everywhere, with no change to what users see or how text is placed.

Here the tooltip switch maps each alignment to a label: Left_Bottom to "Lower left", Center_Bottom to "Bottom", Left_Middle to "Left", Center_Middle to "Center", Right_Top to "Upper right", and so on, with "Unknown" as the default. The alignment values are being renamed to a single scheme in which a compass-style name stands alone for the middle row and centre column: LeftBottom, Bottom, RightBottom, Left, Center, Right, LeftTop, Top, RightTop. This switch uses the old member names, so it has to follow. I could keep the old spellings as aliases, but that would leave the inconsistency in place. Renaming every use is better.

The mapping has to be exact. Center_Bottom becomes Bottom, Left_Middle becomes Left, Center_Middle becomes Center and Center_Top becomes Top. Each tooltip string and the "Unknown" default stay as they are. Other panels need the same renaming: the base-point offset switches, the radio-button getter and setter, and the combo box that treats Left as Center. Any remaining uses of the old names still need a look. A test should confirm that each of the nine values still produces its old tooltip text.